The principal curvature reported along the U tangent of a torus surface point is wrong everywhere except on the outer equator. It is always the reciprocal of the distance from the axis, which never goes to zero or turns negative on the top or inner side. Those points need correct values.

Right now the U-direction value is 1 divided by the distance from the point to its projection on the torus axis. That is only right where the normal points straight away from the axis. The normal curvature of the U circle is that reciprocal scaled by cos v, where v is the tube angle. So the fix is to scale by Math.Cos(this.param.V) and leave the axis test, the NaN case, the directions and the swap logic alone. I should still confirm that param.V is measured from the outer equator. I keep the existing distance computation rather than writing R + r cos v by hand, because it already comes from the axis projection and the on-axis check depends on it. The doc comment needs to say "cos v divided by" the distance.

At v = π/2 the U value becomes 0. On the inner side it is negative, so minCurvature minus maxCurvature is positive there and the pair swaps. That ordering is the intended one. Tests should check R = 3, r = 1. At v = 0 both values stay 1 and 0.25 and the pair swaps. At v = π/2 the U value is 0 and the pair swaps. At v = π it is −0.5 and the pair swaps. An on-axis point still gives NaN with a zero direction.